The Excel export of recorded and live data has two faults. The date-time format for the time column is applied one row below the row that holds each timestamp, so the first data row lacks it and a row past the data gets it. The columns in the hidden-property list are also meant to appear only for the manufacturer's identification, but the check tests an identification value that no longer matches how manufacturer logins are identified elsewhere. Manufacturer users should see every column, other users should see the reduced set, and each time cell should carry the date format.

In this view model, the export loops write each record's time into row i, column 1, with sheet[i, index++].Value = liveData.Time.ToString("G"). The format style built from CultureInfo.CurrentCulture's ShortDatePattern and ShortTimePattern is then assigned to sheet[i + 1, 1]. It lands on the next row's time cell, not the one just written. That leaves the first data row unformatted and styles one empty row after the last record. The same off-by-one appears in both export paths, so I fix both to use sheet[i, 1]. The progress text, i / (recordModel.RecordCount * 1.00), is unaffected.

The masking of maskproperties depends on DeviceInfo.Identification != IdentificationEnum.H_Inner. Related view models check IdentificationEnum.F and IdentificationEnum.GalriTra for the same "factory sees everything" idea. These are being unified on IdentificationEnum.Manufacturer. Here the test moves to Manufacturer too, both in the header loop and in the row loop. The comment there warns that the two must stay identical, or header and data columns drift apart. I also update the summary on maskproperties and the inline comment so they name Manufacturer. The entries still have to be C# property names, because they are compared with PropertyInfo.Name.

I considered pulling the mask condition into one helper so the header and row loops can't diverge. That is a larger refactor, though. Replacing the enum value in place keeps this fix small and matches how the sibling view models are being edited. Whether H_Inner still exists in the enum or is used anywhere else still needs a look.

A test should pin down three things. First, for a small record set, every row that holds a time value has the date-time style, and no row beyond the data does. Second, with Identification set to Manufacturer, the masked properties appear as columns. Third, with any other identification they are absent, and the header count equals each data row's cell count. The header row's position relative to i is probably fixed elsewhere in the loop, and I should confirm it before asserting row numbers.